Several functions in this module use single-letter or vague local and parameter names. An athlete pointer is called `a` in the grid filter, the grid fill routine, the clipboard copy and the paste/import loop. `EventViewFillGrid` takes a third argument named `a` that its own summary says is never used. Related code elsewhere follows the same pattern, with array parameters and copy targets named `a` and comparison results named `num`. Readers have to work out what each of these is. The names should be meaningful and consistent across the module. Behaviour must stay exactly the same.

The athlete helpers in this file all fetch a `CAthlete*` into a local called `a`. That happens in the grid-filling loop that writes bib, last name, first name and affiliation code, in `DorteNiaDocCopyAthletesWithSeparator`, and in the import loop that grows the athlete array with `AthleteArraySetSize` and fills the new element. `AthletePasses` has the same pointer as a parameter named `a`. `EventViewFillGrid` has an int parameter also called `a`, and its summary says every caller passes 0 and the value is not used. So one letter stands for three unrelated things: an athlete, an ignored int, and, in sibling files, an array or a copy destination. That is the real cost here. Nothing is broken; the names just don't say what they hold.

I'm settling on a small vocabulary and applying it everywhere. An athlete pointer becomes `ath`, which matches `ath1`/`ath2` already used by `CompareAthletePerformances_BrkTiesWithHEPlace`. A generic array parameter becomes `array`. The target of a copy routine becomes `dest`, next to the existing source names `evt`, `rnd` and `info`. A comparison result becomes `result` in place of `num`. The ignored int in `EventViewFillGrid` becomes `unused`, so the signature says what the summary already says. I thought about deleting that parameter outright. That would mean editing every caller, and someone may still rely on the four-argument shape, so renaming is the lower-risk step. The summary stays accurate either way.

An alternative is fuller names like `athlete`. But `athletes` is already the name of the `AthleteArray*` local in the grid and import code. Having `athlete` and `athletes` next to each other would read as a typo waiting to happen. `ath` is short, distinct, and already in use in the project.

The main edge cases are shadowing and capture. In the import loop, the `fields` array takes addresses of members of the athlete, and `int.TryParse` writes straight into `ath->Gender` through `out`. Renaming doesn't touch any of that, but every occurrence has to change, including the `out` target. A missed one would either fail to compile or, worse, bind to some other `a` in an enclosing scope. The import loop also has the split fields array `f` and the loop index `i`, so `ath` must not collide with those. In `DorteNiaDocCopyAthletesWithSeparator`, the `string.Join` call pulls `Gender` from the same pointer. In the array helpers in other files, the local `p` is just a byte view of the parameter, so renaming the parameter to `array` only changes the cast source. `CopyEvent`, `CopyRound` and `CopySeedInfo` return their first argument, so `dest` also has to replace it in the self-assignment guard and in the return.

These are all positional parameters of `internal` or `static` methods. As far as I can tell, callers pass arguments by position, so no call site needs to change. I should still search for any named-argument uses such as `a:` before I finish. The other files with the same pattern, the generic array size/remove helpers, the typed `GetAt`/`SetAtGrow` wrappers and `DestroyAthlete`, get the same treatment in this pass so the convention holds across the whole partial class.

Behaviour must not change at all. A test should therefore check existing outcomes rather than anything new. Filtering by gender 0/1/2 and by type 1 (individual) versus type 2 (relay, meaning `RecentItems.m_nSize > 0`) should select the same rows. The clipboard text should keep the same field order with `\r\n` line endings. Pasting tab-, semicolon- or comma-separated lines should produce the same athletes, with gender parsed only when there are more than four fields. A clean build with no new warnings is the other real check.